When building the form in the UI fails during content loading, the exception disappears. LoadingData stays true and the view is left half-built, so the form looks stuck loading forever. The failure should be reported, and the loading state and form cleared.

LoadContent merges the UI metadata with the loaded data and then starts taskLoadDataInUI on uiTaskScheduler. The task body ends by calling PublishReloadingData(false, false) and setting LoadingData to false. LoadContent returns before the task runs, so the surrounding catch never sees an exception thrown inside the task, and the existing comment says so. If something throws partway through building the UI, those closing calls never run. The exception stays unobserved on the task, and the form is left half-filled with LoadingData still true.

I'll attach an OnlyOnFaulted continuation on uiTaskScheduler before Start. It sets LoadingData to false, publishes the reload end, calls ClearAll to drop the partial UI, and passes GetBaseException to HandleException so the user sees the real cause rather than an AggregateException. I use CancellationToken.None and the same scheduler so the cleanup runs on the UI thread. Wrapping the task body in try/catch would also work, but a continuation keeps the build code unchanged. A test should make the UI build throw and check that LoadingData ends up false, the form is cleared, and the base exception reaches HandleException.